Tidy up the screen-size handling in the main menu. Some boolean assignments wrap an already-boolean comparison in a redundant ternary, and the per-frame size check casts ints to float for no reason. These add noise and make the code harder to read and review. Behaviour must not change.

In the layout code, bottom_buttons and vertical are set by comparisons that already produce a bool, then passed through "? true : false". That ternary does nothing, so I assign each comparison directly. bottom_buttons stays a float ratio of _lastSize.y over _lastSize.x tested with >= against bottomButtonAspect. vertical stays a strict greater-than. The later logic rebuilds the layout only when orientation or button placement changes. That logic reads these two values unchanged, so it is unaffected.

In Update, the check compares _lastSize.x and _lastSize.y against Screen.width and Screen.height, with explicit float casts. C# already promotes the int operand to float when it is compared with a float field, so the casts are redundant and the comparison result is identical. I am dropping them. I am keeping the per-frame polling, because the existing comment says nothing else reports rotation or window resizing. Nothing else has to change.